The reward grid layout in QuestDetailPanel is hard to read. Every reward block (experience, food, wood, ore, gold, diamond, items, soldiers, equipment) works out its cell position with locals named q and p, and writes the horizontal offset into a variable called x_index. Readers have to decode which letter is the column and which is the row, and why one coordinate is an "index" when it is really a pixel offset. The comment already describes columns, rows and local positions. The code should use those same terms so that later edits to the layout are easy to follow. The layout itself must not change.

The reward list builds its grid by hand. It sets grid_width to 70 and grid_height to -40, and it keeps a running index that only advances when a cell is actually placed. Each reward kind has its own block, and each block repeats the same few steps. It takes index % 5 into q and index / 5 into p. It multiplies those into x_index and y. It then adds a child from reward_item under reward_obj at localPosition (x_index, y, 0). The comment above the first block already says the column is index % 5 and the row is index / 5. It even gives a worked example: index 6 lands at column 1, row 1, which is (70, -40).

The trouble is only in the names. q and p carry no meaning, and nothing in the code says which one is the column. x_index sounds like a grid index, but it holds a pixel offset, the product of the column and the width. Its partner is simply called y. So the two coordinates are named in two different styles, and the real index lives in a third variable. Someone changing the cells per row or the spacing has to reverse-engineer all this in nine places.

I'll rename q to column and p to row in every block, which matches the comment word for word. I'll also rename the outer x_index to x so it pairs with y. Both are local-space offsets, and both are passed straight into the Vector3. I thought about going further: pulling the repeated position code into a helper, or making 5 a named constant. Those would be worthwhile, but they change structure as well as names, and here I only want naming that is easy to review. A pure rename keeps every expression the same, so each block still sits in its original place and nothing about the order can shift.

Scoping needs a check. column and row are declared inside each if block or for loop body, just as q and p were. They therefore don't clash across blocks, and the item, soldier and equipment loops keep their own per-iteration copies. The method-level x replaces x_index. I need to confirm that no other local or field named x is already in scope in this method. I should also confirm that nothing later in the method still reads x_index, because any leftover use would stop the build. Every assignment and every Vector3 use of x_index moves to x, including the three loop blocks. The comment can stay as it is, since it now matches the code.

Behaviour should be identical. The arithmetic, the order of the blocks, the zero-amount checks and the index increments are all untouched. The icon and label setup after each placement is also untouched. The edge cases are the same as before. A quest with no rewards places nothing. The sixth placed cell wraps to column 0, row 1. Skipped zero amounts leave no gaps in the grid.

The method has no seams for a unit test because it leans on NGUI and U3dCmn. A test of the layout is still worth having, though. It should show that with N nonzero rewards, the k-th placed child has localPosition ((k % 5) * 70, (k / 5) * -40, 0). It should specifically show that index 6 gives (70, -40), and that zero-valued rewards take no slot. Checking in the editor that a quest with more than five rewards looks the same before and after is the practical backstop.